The transfer and settings types that get XML- or binary-serialized are marked with a custom portability attribute rather than the framework's standard serializable marker. Serializers that look only for the standard marker may therefore not recognize them. These types should carry the standard framework marker so they serialize across the whole codebase.

Right now types like UploadedAttachmentsXml, UploadedAttachmentInfoXml, ChunkDataXml and ChunkInfoElementXml carry SerializablePortable. It is unclear exactly what that attribute is. Any serializer or runtime check that looks for the built-in SerializableAttribute probably won't treat it as the same thing. So I'll replace it with System.Serializable on every such type, and not try to keep the custom attribute around as a shim. Similar types show up in the FTA, WCF and settings areas, and they all need the identical swap. Mixing the two markers would leave some types behaving differently from others.

Files that don't already import System need a using System added so that Serializable resolves. Files that already import it only need the attribute changed. The XmlRoot and XmlElement annotations stay as they are, so the XML shape shouldn't change. I still need to check whether anything else references SerializablePortable and whether its definition can be removed afterwards. A test should round-trip each affected type through the serializers it is used with. It should also assert that the type carries SerializableAttribute.